Trace refactoring damages texts in two situations. When a variable is removed, any reference that runs to the end of a text wipes the whole entry, even if it starts partway in, as with a condition ending in the removed variable. When a variable is renamed, the wrong suffix is kept whenever the reference length differs from the old name's length. Only a reference covering the entire text should clear it, and renames should replace exactly the old name.

Right now the remove path treats a reference as covering the whole text whenever nOffset + nLength == s.Length. That also matches a reference that starts in the middle and runs to the end. A condition such as "PLC_PRG.nCount > 10 AND PLC_PRG.bRun" with bRun removed is therefore cleared entirely instead of getting the marker at that spot. The check has to require nOffset == 0 as well as nLength == s.Length. Then only a reference that is the whole text causes remove(), and everything else gets the marker.

In the rename path, the suffix starts at nFound + nLength. The existing comment even says this only works when the reference length matches the old name's length. The old name is what gets searched for and replaced, though, so the suffix should start after stOldName.Length characters. A reference that spans the full qualified text, such as "PLC_PRG.nCount", while the old name is just "nCount", shows the bug.

Tests should pin down three things. A reference in the middle of a text that ends at the text's end gets the marker. A reference spanning the whole text clears or removes the entry. A rename over a qualified reference keeps its prefix and suffix intact.